Across the data-access units, every substring extraction goes through a helper on the Delphi System unit whose name is an unreadable string of characters. In this unit, that covers splitting a schema-qualified table name at the dot and rewriting a SELECT into a record-count query. Nobody reading these call sites can tell what they do without looking the helper up. I want every call site, here and in the other providers, to use the routine's ordinary, recognisable substring name. The results must stay exactly the same, so the code reads clearly and can be reviewed safely.

In this unit the substring helper with the opaque name is used in two places. When a table name contains a dot, it splits the name into SchemaName and TableName. The record-count code uses it three ways to rebuild SQLText. With GROUP BY or a DISTINCT variant, it wraps the statement as a derived table named q. With plain DISTINCT, it keeps the select list inside COUNT(...). Otherwise it replaces the select list with COUNT(*) and keeps everything from FromPos - 4 on. All of these rely on Delphi Copy semantics: a 1-based start index, a character count, and a count that may run past the end, such as Int32.MaxValue or the full TableName length, which simply stops at the string's end.

The problem is readability, not behaviour. The name says nothing. The same helper is reached through the DelphiSystem alias here and through the fully qualified Elrevia.Delphi.Units.System path in the UniDac, IbDac, Odac and shared Dac units. So I want to call it Copy everywhere. The Copy name also needs to resolve in the System unit, and I still need to check whether it is already declared there or has to be introduced. I also want to confirm that DelphiSystem is an alias for that same unit.

I could have swapped these calls for string.Substring, but that would change behaviour. Substring is 0-based and throws when the range goes past the end. Several call sites depend on clamping: the Int32.MaxValue counts in the count rewrite, the TableName.Length count after the dot, and the shared Dac unit taking a 1-character Copy of FUrl at index FUrl.Length to test for a trailing "/". Keeping the same routine and only giving it a clear name means the arithmetic in every call stays as it is, including SelEnd - 1 - SelPos and FromPos - 4 - SelPos.

The edge cases to keep are the ones the code already guards against. A null TableName passes a count of 0. An empty FUrl reaches Copy with index 0, so whatever the helper does with an index below 1 must not change. SelEnd may be Int32.MaxValue when no end lexem is found. Because every call site is renamed in one pass, no reference to the old identifier should remain in any of the providers. After that, the old name can be dropped.

Tests should pin down the outputs rather than the rename. For a name like "db.tbl", the split must still give "db" and "tbl". Each of the three count rewrites must still produce the same SQL text as before, including the wrap case where SelEnd is Int32.MaxValue. The trailing-slash check and the DISTINCT path near the end of the string are worth covering too, since they lean hardest on the clamping.